The shared test base can't yet support the next group of scenario tests, which cover medals and best scores on the minigame end screen, the trophy-hunter achievement and painting. The scene it builds has no achievement manager. NPC dialogue boxes are left open and have no animator. NPC buttons have no text label. Long waits also move in steps that are too coarse for timing-sensitive behaviour. The fixture should build a scene close enough to the real game that these new tests run reliably.

The loader builds the player, the movement controller, the minigame tutorial manager (with its tutorial and end UIs switched off) and a joystick, then runs the caller's extra setup. The new medal tests call OpenGameEndUI and then look up an AchievementManager with FindObjectOfType to ask whether all minigames are gold. So one has to exist in every loaded scene, and I add it next to the tutor rather than in each test's extra callback. The Lines helper currently only fills an NPC's string and string[] fields with their own names. Code that opens a dialogue probably drives an Animator and toggles the box's active state, and code that relabels buttons probably looks for a TextMeshProUGUI child, so both are likely to fail on bare objects.

In the same reflection loop, every public Button field gets a child label, and the field named DialogueUI gets an Animator (only if it lacks one) and is deactivated. DialogueUI may be typed as a GameObject or as a component, so I take the component's gameObject when there is one and otherwise cast to GameObject. This assumes the Button fields and DialogueUI are already populated; a null there would throw, which is acceptable because a wiring gap should fail loudly. Wait keeps its 0.25-second minimum frame, but the divisor goes from 40 to 240. Only waits longer than 10 seconds get finer steps; shorter waits are unchanged. Tests should check the gold flags and best scores per game, and that the achievement fires.